The warp position setup always takes the destination coordinates and facing from the player's spawn entry. A warp therefore cannot use any other spawn entry. Callers need to name which entry a warp uses, so warps can target positions other than the player's own.

Right now worp_pos_para_set sets makParCnt to 3. It fills makParDat with gchr_make_x, gchr_make_y and gchr_make_muki, always indexed by app.plyIdx, so the only data it can ever hand on is the player's spawn entry. I want the caller to choose the entry. The smallest fix is an int num parameter that replaces plyIdx as the index. The count of 3 and the order of x, y, facing stay as they are.

I could keep a no-argument overload that defaults to plyIdx. But an explicit index makes every call site state its intent, so I'm changing the signature. Every existing caller has to be updated. Callers that want the old behaviour pass app.plyIdx. The new callers elsewhere probably pass another index, and I still need to check that those indices stay within the gchr_make arrays. A test should show that passing plyIdx gives the same makParDat values as before, and that another index copies that entry's x, y and facing.